Opening and closing the Karma tool without calculating wipes the stored power. Closing writes the empty value over `numPower`. Power Regen and HV Statistics then open on nothing instead of the last real power. Closing should keep a previously stored power unless a real value (1 or more) was calculated.

Today frmKarma's close handler always writes `decPower` into `My.Settings.numPower`, and the comment near the save lock says power is always saved. When the stored date is the default (1 January 2005), the form shows tier 7 and never calculates, so `txtPower` stays empty. `decPower` is then probably zero, and closing overwrites whatever power the user had before. I'll only store it when `decPower >= 1`, since a valid calculated power should never be below one. This is a simple guard at the write, and I'll update the comment to match. I prefer it to reloading the old value into `decPower` on load, which would blur "not calculated" with "calculated".

In the existing default-date test, I'll seed `numPower` with 42 before opening the form. After it closes, I'll open frmRegen and frmHVStat and assert that `numMax` and `numPower` still read 42, which pins down that nothing got zeroed.